The Play Games widget's profile picture can be wrong or stuck. When the signed-in account's image URL changes, the old cached picture can remain. When a download fails, the widget shows a broken or empty texture and caches it. The avatar should match the current user, and a failed fetch should fall back to the placeholder and be retried later.

The coroutine in PlayGamesWidget reads GetUserImageUrl() into userImgUrl, and a comment assumes later calls return the same URL as the loaded texture. Nothing enforces that. If the account or its picture changes, userImgTexture still holds the old image and can keep being reused. After the request finishes, the code assigns userImgRequest.texture to both instance.userImage.texture and userImgTexture without checking userImgRequest.error. A failed download therefore puts whatever texture the request holds on screen and caches it as though it were the real avatar.

My fix is to compare the new URL with the stored one and drop userImgTexture when they differ, so the cache stays tied to the URL. After the wait, a request counts as fetched only when its error is empty. On failure I show userOriginalTexure and leave the cache null, so the next run requests the image again. A test should cover three cases: a URL change drops the cache, a failed request shows the placeholder, and the next call fetches the image again.